Setting ExcludedProperties, IncludedProperties, ItemsSource or SupportedSeriesTypes on this wrapper in Infragistics.Win.DataVisualization appears to raise PropertyChanged twice for one assignment. Listeners and bindings should get exactly one notification per change, as with the wrapper's other forwarded properties, so they avoid redundant work and confusing event sequences.

Each of these four setters assigns the value to this.Implementation and then calls OnPropertyChanged with the property name. My reading is that the implementation object probably raises its own change notification when these properties are set, and that the wrapper relays it. If so, the explicit call in the setter is a second, hand-written notification for the same change. That would also explain why it fires even when the assigned value is no different from the current one. The simplest fix is to drop the explicit calls and let the setters just forward the value, trusting the single relayed notification. The alternative, keeping the explicit calls and muting the relay for these names, would spread special cases around, so I am not taking it.

Before I change anything, I need to confirm in the implementation class that each of these four properties really does notify. I also need to confirm that the wrapper forwards that notification under the same public name. Otherwise, removing the calls would leave a property with no notification at all. A test should set each property once and check that exactly one PropertyChanged arrives, carrying that name. It should also set the same value again to pin down whether a notification fires.